The dependency builder refers to an "inline" index type that the engine does not define, so it is out of step with the index type codes. It should list dependencies for normal and text indexes, leaving constraint-owned indexes out, so text indexes are tracked too.

In the loop over vTable.Indexes, InsertDependencyRows is called only when IndexType is TEDBIndexType.itNormal or TEDBIndexType.itInline. The index type codes are being consolidated into one set: itNormal, itPrimaryKey, itForeignKey, itUnique and itText. In that set, nothing is called "inline". The old check therefore names a member that will not exist. Even if it resolved, it would never admit text indexes. The comment above the check repeats the same wrong name. So I replace itInline with itText and correct the comment to say "normal and text".

I keep the other types excluded, and I don't widen the check to anything that belongs to a constraint. Types 1 to 3 belong to a constraint with the same number and keep that constraint's ID. Their dependencies are therefore probably recorded through the constraint, and adding them here could duplicate those rows. A text index has no such owner, and it carries a filter column and a word generator. It probably needs its own dependency rows, and InsertDependencyRows should be checked to confirm it records those references correctly. A test should build a table with a normal index, a text index and a primary key. It should check that dependency rows appear for the first two and not for the primary key.